Two install paths misbehave. After the setup verb installs an app, automatic updates should be on again and other settings, such as caching, should stay as the user left them. Installing through the app's installation client a version with build metadata, such as 1.0.0+b1, should succeed and install exactly that version. Both should be pinned by service API tests.

The setup verb turns automatic updates off while it installs, so the update loop does not race the install, and it should turn them back on when it finishes. A likely failure is that it either never restores the setting or restores settings in bulk and overwrites values it never touched. My test first enables automatic updates and disables caching. It then runs setup for a published 1.0.0 on the fixture's channel and expects "true" for updates and "false" for caching. The verbs refuse to run beside the service, so the fixture has to stop the service, run the verb, and restart it. It should only hand back control once health answers and healing is not running, or the setting reads will be flaky.

For the client, a version like 1.0.0+b1 probably gets mangled on the way out. A raw '+' in a query string decodes as a space, and a version normaliser might drop the metadata. I still need to check how RegisterInstallIntentFor builds its request and escape the version there, rather than teaching the service to guess. The test builds the real client through InTouchClientFactory. That needs a StructureMap container with an ILogger registered. The test asserts RequestInstallStatusCodes.Success, then waits with Eventually until the files for "1.0.0+b1" exist under exactly that version name. That catches a silent install of a differently named version.